Several settings properties in this class (TargetListPortIdx, Noise, VarSpeed, TargetFlags) read their stored value without stating what they fall back to. They should name their default the way the other getters do, so the zero fallback is visible and all getters use one form.

Today these getters call the type-argument-only form, GetValue<T>(). The fallback when nothing is stored is whatever that overload does internally, probably default(T), so it cannot be seen at the call site. The comment on Noise says Noise and VarSpeed default to zero, unlike the other simulation values, yet nothing in the getter shows that. Other getters in this area already pass their default explicitly, for example SubnetMask's lambda. So I'm switching these getters to pass default(UInt16), default(float) or default(UInt32) as a value. I'm not using a lambda here because the defaults are plain constants. The setters stay as they are.

Behaviour should not change, as long as GetValue<T>() really returned default(T). I need to confirm that in the base class before relying on it. The same rewrite is needed in the sibling settings classes, including the enum-typed getters such as LogLevel and Make. A test should check that a fresh instance returns 0 for Noise, VarSpeed, TargetFlags and TargetListPortIdx, and that a value set on a property reads back unchanged.